MdTreeBuilder keeps a ListBuilder in a field for the whole life of the builder, even though it is only needed briefly, the first time a measure node is met, to load the cube's measures and the measures hierarchy. Holding it longer than needed is clutter and keeps an object with a connection reference alive for no purpose. The builder should keep only the loaded measure data, not the helper that loaded it. The lazy load and the reset on each rebuild should work exactly as they do now.

Today MdTreeBuilder holds three cache fields: m_listBuilder, m_measures and m_measuresHierarchy. When a member of the "[Measures]" hierarchy first shows up under a parent whose Tag is null or a hierarchy, the code checks m_listBuilder for null, creates a ListBuilder, gives it Connection and ShowHiddenObjects, and uses it to fill m_measures and m_measuresHierarchy. After that the ListBuilder is never used again. RebuidOLAPCubeBrowserTree resets m_listBuilder to null so the next rebuild reloads, but it leaves the other two fields alone.

I plan to drop the field and create the ListBuilder as a local inside the lazy-init block. The "already loaded?" test then moves to m_measures, which is the data the rest of the method actually reads. The rebuild reset likewise clears m_measures, so a new cube name or connection still triggers a fresh load. m_measuresHierarchy is assigned in the same block right after m_measures, so on the normal path it can't get out of step. One edge case: if GetDimensionsList finds no Measure dimension, or GetHierarchiesList returns an empty list, m_measures is already set but the hierarchy is not. Later calls would then skip reloading. The old code had the same problem, since m_listBuilder was already non-null by that point, so nothing changes there.

A test should build the tree twice with different cube names and check that the second build shows the second cube's measures. It should also check that a measure node's Tag resolves to the matching MdMeasure, and that its parent's Tag becomes the measures hierarchy.